When a tweet is refused and its pending item ends up Failed, the test suite checks the status and that Resend is offered, but never checks what the user actually sees in the Your Tweets list. A failed item should be drawn in the failed colour so the user notices it. The posting test for refused tweets should also prove that the timeline list containing the failed item renders that colour. Otherwise a regression in the list's drawing code could go unnoticed.

The posting test for refused tweets already waits for the "Failed" events on the empty and missing items. It asserts that missing.Status is PendingStatus.Failed, that the pending item menu offers "Resend", and that the content never reached the user timeline. Nothing looks at the rendered list. I want the test to show that the drawing code paints the failed item in its failed colour, Color.FromArgb(255, 198, 198), inside the Your Tweets view.

There can be several controls named "ucTimeLine", one per view. So I search fProgram.Form.Controls.Find("ucTimeLine", true) and pick the StatusListBox whose FindFirst, with a PendingStatusListControlItemFinder for empty.Id, returns an item. That picks the list that actually holds the refused tweet. I don't hard-code which view it is.

To read pixels I'll add a small helper. It renders the control with DrawToBitmap on the UI thread through Plugins.OnUIThread, then samples every fourth pixel in each direction into a HashSet<Color>. A sparse grid keeps GetPixel cheap. The item row should be wide enough that a 4-pixel stride still lands on its background, though that is an assumption worth checking.

Repainting may lag the status change, so I wrap the check in Plugins.WaitFor rather than asserting once. This needs System.Drawing and Twaddle.Common.UI for StatusListBox. The test pins down only that the exact failed colour appears somewhere in the list. It doesn't check which row carries it.